When the user offers a free agent a multi-year contract, the player compares it against an asking total that leaves out the final year of what he wants. A two-year ask counts as one year, so an offer at roughly half his wage can get signed. The ask should cover every year he wants, with his yearly raise, so cheap offers are turned down.

In both places where the form builds zarp, the code starts att at want_wage. When want_years is greater than 1, it loops with i running from 1 up to but not including want_years. Each pass adds att to zarp and then raises att by want_percent. That gives want_years-1 terms, and the comment says so outright: 1.0 for 3 years at 10% gives 2.1. For a two-year ask, zarp is only one year's wage. An offer comparison probably sums the offered wage over its years, so it passes at about half the real ask. The fix is to start the loop at 0, so it sums all want_years terms: 1.0+1.1+1.21 = 3.31 for that example. I will also reword the comment.

Both copies of the loop need the same edit, the one near the top and the one further down. Otherwise the two paths would judge the same offer differently. The want_years>1 guard stays as it is, so the one-year case does not change. A test should set want_years to 2 on a cheap, non-valuable agent with no pending offer, and answer Yes to any dialogs. It should check that an offer at half the wage leaves him off the roster. It should then check that the full wage signs him with years equal to 2.